The Player tool window (LogToolBar) shows the first sequence of a loaded log in a status strip under the player controls. That strip makes the small, fixed tool window taller just to hold one line of text, and in the idle state it only says "No log loaded". We want the window to be only as tall as the player control itself. The sequence number should still be visible when a log is loaded, and the window should simply read "Player" when no log is loaded.

Right now the form holds two controls. One is the docked `player`, filling the form at 494×32. The other is a `StatusStrip` with a single `ToolStripStatusLabel`, `TSSL_Sequence`, placed at y=32 and 22 pixels high. The designer code sets `ClientSize` to 494×76. `LogToolBarInit` writes "First sequence N" into the label and shows the panel if it is hidden. `LogToolBarReset` writes "No log loaded". So a whole strip is spent on one short piece of text, inside a `FixedToolWindow` whose caption bar already shows "Player" and has room to spare.

I want to move that text into the window caption. `LogToolBarInit` will set `Text` to "Player [first sequence N]", and `LogToolBarReset` will set it back to plain "Player". That matches the title the designer already assigns, so a reset leaves the window as it was built. I could shrink the strip or move the label onto the player control instead. But the caption is free space, it is always visible on a tool window, and using it needs no new control, so it is the least code. The XML summary on `LogToolBarInit` should then say the title shows the sequence, not the toolbar.

In `InitializeComponent` I need to remove the strip and its label completely. That means the field declarations, their construction, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls on the strip, its property block, and the `Controls.Add` for it. With the strip gone, I set the player height to 54 and `ClientSize` to 494×54, so the docked player fills exactly what the 32 + 22 stack filled. The old `ClientSize` of 76 was larger than those two controls together, so the form loses that extra height too. The final `this.PerformLayout()` was only needed to lay out the strip, so I drop it and keep `ResumeLayout(false)`. If anything else in the project touches `TSSL_Sequence` or `statusStrip`, it will stop compiling. A project-wide search should settle that, though these fields look private to this form.

For edge cases: `LogToolBarInit` may run again while the form is already visible. In that case it only updates the title, which is what I want. Reset only changes text and never hides the window, same as before. The sequence value is a `ulong`, and formatting it into the title is straightforward. A check should confirm three things. After Init with a given index, the form's `Text` is "Player [first sequence N]". After Reset it is exactly "Player". The client height stays 54 with the player filling it.